Level 3 can jump straight to the SecondCutscene scene before its video has even played. Frames can also be skipped, so the video window may never appear and the scene may never end. The video should show and finish reliably.

The per-frame check compares videoPlayer.frame to (long)videoPlayer.frameCount - 1 with equality. Before the video is prepared, frameCount is probably 0, so the target becomes -1. The frame value before playback is probably -1 too. The test passes at once, and SceneManager.LoadScene("SecondCutscene") runs before anything plays. Both checks also compare with exact equality. If playback drops or skips frame 1, VideoW never activates. If it jumps past the last index, the scene never ends.

I'll require frameCount > 0 so the end check only applies to a prepared video. Both comparisons become >=, and the window test compares the signed frame directly instead of casting to ulong. Repeated SetActive(true) calls are harmless. The Level3 test should pin that the scene is still "Level3" right after starting. Skipped-frame cases are also worth covering if the test doubles allow it.